The S6F19 send and callback code, like its sibling stream-6 handlers (S6F11, S6F15, S6F23 and others), uses names that say nothing about the values they hold. A status that runs from encode through send and decode is called `num`. The callback save record is `ts`, and the unmanaged copy of it is `p`. Someone reading these paths has to work out what each one is. I want the S6F19 file renamed to match the naming used across the other stream-6 senders, with behaviour, return values and memory handling left exactly as they are.

Today the class has five routines. The first SendS6F19 takes a caller-supplied `save_ptr`. The second takes an application callback and `upara`, packs them with the report id into a `class_struct.TS6F19_save`, and copies that into memory from `DSH_Malloc.AllocMem`. Then there is SendS6F19_go, the static `callback_S6F19`, and the blocking SendS6F19_wait. All of them carry their status in an `int num`. The callback overload calls the save struct `ts` and its unmanaged buffer `p`. In SendS6F19_wait, `p` also names the reply buffer that `send_req` fills.

Nothing here is broken. The problem is readability. `num` hides the fact that the value is a status code that gets compared against zero and returned. `p` hides which allocation it is, and that matters because the code frees it in one place on failure and `callback_S6F19` frees it in another. The sibling files are getting the same treatment. The status becomes `ret`, the save record becomes `save`, and its pointer becomes `save_ptr`. S6F19 should read the same way, so anyone comparing senders sees one pattern.

For the names, I'll follow the siblings rather than invent anything. `num` becomes `ret` in every routine. `ts` becomes `save` in both the sender and the callback. In the callback overload, `p` becomes `save_ptr`. That reuses the parameter name from the first overload, and it is legal because this overload has no parameter called `save_ptr`. In SendS6F19_wait the buffer holds a reply message, not a save record, so `save_ptr` would mislead there. I'll call it `ptr`, which keeps it clearly separate from the save-record naming.

I have to be careful not to change any logic. The encode failure still returns -1 before anything is allocated. The callback overload still frees the save buffer only when SendS6F19_go returns a negative value. The callback still decodes with the report id stored at send time, `save.rpid`. A negative decode result still forces `end_status` to -1. The callback still picks `callback_class` when it is non-null and `callback_app` otherwise, and it still frees `save_ptr` at the end. In the wait path, the reply is still decoded and freed only when `send_req` returns a value of zero or more. The send message and the `ptr` buffer are still freed on every path after encoding succeeds. The allocation tags `0x25A7` and `0x2589` stay as they are. The comments about the report id stay too.

One thing to check. `callback_S6F19` is used through `cback_S6F19`, and its parameter is already named `save_ptr`, so renaming the local `ts` to `save` can't collide with anything. The signatures don't change, so callers and the delegate types in `class_CALLBACK` need no edits. The rest of the stream-6 files are being renamed in parallel, and I should confirm that none of them still leaves a `num` or `ts` behind.

A test for a pure rename should pin down behaviour, not names. Encode failure returns -1. A successful asynchronous send reaches `callback_app` with the decoded TRP_CONTENT for the given `rpid` and the original `upara`. A decode failure arrives at the callback as `end_status` -1. SendS6F19_wait fills `info` and returns the decoder's result. If the existing tests pass without edits and it compiles with no warnings, that is the evidence that only names moved.